The save-slot code in the single-player start window calls ToString() on values that PlayerPrefs.GetString already returns as strings. The extra call is noise and makes readers wonder whether a conversion is needed. Cleaner emptiness checks are wanted, with saved-game behaviour left exactly as it is.

The window checks whether a slot holds a saved game in two places. One is when a cell is chosen, where a non-empty "SavedGame" + _cellNum value marks it selected, greys its background and shows DeleteButton. The other is the loop over slots 0 to 2, where an empty "SavedGame" + i value blanks the GameName and GameDate texts and writes "Empty". Both comparisons wrap PlayerPrefs.GetString(...) in .ToString(). On a string this gives back the same value, so it does nothing except suggest, wrongly, that a type conversion is happening.

I'll drop the ToString() call and compare the GetString result with string.Empty directly. I'm not switching to string.IsNullOrEmpty, because that would look like a change in semantics and this should stay a pure cleanup. Any test should pin down that an empty slot still shows "Empty" and that selecting a filled slot still turns on DeleteButton. I'll also check whether other files repeat the same pattern.